Suite start and completion events reach the XML result writer only if the suite is cast to a concrete TestSuiteBase, so any other IInputTestSuite implementation throws an InvalidCastException when testing starts or finishes. The writer should accept any suite through the interface, so that suites of every kind get logged without crashing the run.

Today the writer's start method is named WriteException but actually opens a suite element, and it takes a TestSuiteBase. The end method, WriteSuiteEnd, already takes an IInputTestSuite and writes the status before closing the element. The suite processor calls Context.SuiteStarted and Context.SuiteCompleted with (TestSuiteBase)Suite, and a comment there notes that any other type throws. The start method uses only testSuite.Name, which I expect the interface to provide, so the concrete type is not needed. I could widen the parameter and keep the cast, but the cast is the cause of the failure, so it goes. I'm renaming the two methods to SuiteStarted and SuiteCompleted so they match the context calls and the misleading WriteException name disappears.

Whatever sits between Context and this writer probably still declares TestSuiteBase, and it needs the same change to the interface. Separately, the log4j layout type is now spelled XmlLayoutSchemaLog4J, so that reference gets updated. A test should pass a non-TestSuiteBase suite through start and completion and check that a matching start/end element pair with the status is written and nothing throws.